The Schedule U (use tax) screen asks the user to type in the use tax due, both the table amount and the amount on purchases. Those are results of the RI calculation, not inputs. The figures the calculation actually needs are not on the screen at all: whether to use the use tax table (a share of modified federal AGI) or actual purchases, the total price of those purchases, and the sales tax already paid to other states on them. The screen should collect those three inputs and save them. It should show the two use tax results, as calculated, as values the user cannot edit.

Right now the screen has two editable masked amounts in the group box. They are labelled "Use tax due from the use tax table" and "Total use tax due from Schedule U". They load from ri_tot_elrevan_due_op1 and ri_tot_elrevan_due in ri_use_tax. Save writes those same two columns back and then asks the hub for the calculation. So the user is typing into the outputs. The inputs the RI calculation reads from ri_use_tax (ri_use_tax_op_ind, ri_tot_sale_price, ri_credit_use_Tax) have no field on the screen, so the calculation has nothing real to work from.

I am putting a two-item UltraOptionSet at the top for the method choice. Value "0" is "Purchases" and value "1" is "Table", and it defaults to index 0. Below it go two new masked amounts: the total price of purchases subject to use tax, and the sales tax paid to other states on them. The two existing result boxes stay on the screen, below the inputs, with the second one's label reworded so each names the method it belongs to. They become ReadOnly. The forms list still reads those columns, and the user should see what the calculation produced.

I could compute the tax on the screen itself, taking the purchase price less the credit, or a share of AGI. I don't want that. The hub's calculation already owns that logic, and a second copy here would drift from it. I also considered leaving the result boxes editable as overrides. I don't want that either, because the next calculation run would probably overwrite anything the user typed. So Save writes only ri_use_tax_op_ind, ri_tot_sale_price and ri_credit_use_Tax, and it stops writing the two result columns. The column name ri_credit_use_Tax has an unusual capital T. I'm spelling it the same way in both the select and the update, and that spelling still needs a check against the table definition.

On load, anything other than "1" in ri_use_tax_op_ind maps to "0". A null or empty stored value therefore shows as Purchases instead of leaving the option set with no selection. On save, Convert.ToString of the option set's Value gives "0" or "1". If there is no row, the values stay as ClearInputScreen leaves them. I still need to look at whether that helper resets an UltraOptionSet, or only the text boxes, which would leave the constructor default in place.

The layout has to make room for the new rows. The group box grows from 140 to 220 high. The option set and its label sit at y 28, and the masked-edit rows start at 68 on the same 28-pixel step, now four rows instead of two. The UltraWinEditors using is needed for the option set. The masked edits' TabIndex moves up by one, and cmdSave moves to txtLines.Length + 1. The read-only result boxes stay in the loop, so they keep the mask, the "0.00" null text and their tab positions. The class summary needs rewording to describe inputs plus calculated results.

A test should load rows where ri_use_tax_op_ind is "1", "0" and empty, and check that the option set shows Table, Purchases and Purchases. It should check that the purchase and credit amounts come back formatted through InputFieldFmtAmount. Saving should update exactly the three input columns and leave ri_tot_elrevan_due_op1 and ri_tot_elrevan_due untouched. The two result boxes should reject typing.